In the Fox connection class, `BeginDbTransaction` and `CreateDbCommand` store the new wrapper in a local variable only to return it on the next line. This is noise in simple factory methods. Make them shorter and easier to read, with no change in behaviour.

Today `BeginDbTransaction` gets an `OleDbTransaction` from `_oleDbConnection.BeginTransaction(isolationLevel)`, wraps it in a new `FoxTransaction` with `this`, keeps that in a local, and returns it. All of this runs inside a try block that turns `OleDbException` into `FoxException`. `CreateDbCommand` works the same way: it wraps `_oleDbConnection.CreateCommand()` in a `FoxCommand` held in a local. Neither local is used again, so I will return the constructed object directly. The order of calls stays the same, and the OLE DB call still runs inside the try, so exception translation is unchanged.

This is only a clean-up, so there are no new edge cases. The same pattern appears in the command builder's `QuoteIdentifier`, which copies `unquotedIdentifier` into `identifier` for no reason. I will tidy that too. Existing tests for beginning a transaction and creating a command should pass without change, and a transaction begun on a failing connection should still raise `FoxException`.